Calls to `Theme.CreateButton` disagree on what the style flag is called. Some pass `filled:`, others `isSecondary:`, and they cannot all match one signature. `filled` also reads backwards: the Reset button, a light surface with cobalt text, passes `filled: true`, while the solid orange Apply passes `filled: false`. Every call site should use one consistent flag name whose meaning matches how the button looks.

Today the advanced-panel buttons pass `filled: false` for Apply and Stage, which have solid orange and turquoise colours with white text, and `filled: true` for Reset, which has the surface colour and cobalt text. The preset and Clear buttons elsewhere pass `isSecondary: true` for the same light-surface look. Both names feed one boolean in `Theme.CreateButton`, which probably draws the light variant when it is true. A named argument has to match the parameter name, so one of these spellings probably does not compile, and `filled: true` on an unfilled button invites the wrong reading.

I will give the parameter a single name, `outline`, because true then plainly means the light, bordered style. That lets every call keep its current boolean value, with Reset staying true and Apply and Stage staying false, so nothing should change visually. The signature in `Theme` needs the same rename. Positional calls such as `CreateButton(..., false, 30)` still work. Separately, the `FennoRio.Optimization.Core` using in the other partial file can go if nothing there still needs it. A build check should catch any call site still using the old names.